In the IC_Link code that reads adb output, two locals have names that say nothing. Str1 holds the adb reply to the uninstall command, and result2 holds the text after the version marker. The same placeholder naming shows up in sibling files. I want these locals renamed to say what they hold, so the parsing logic reads clearly, with no change in behaviour.

Right now the uninstall check cuts a slice of commandResult out. The slice runs from indexFail up to the next occurrence of app_.ADBPath. That slice goes into Str1, and Str1 is tested against pattern, which looks for "Success" or "Failure". The Android version check takes the substring that begins one character past the start of the check marker and stores it in result2. The code matches versionPattern_ against it and parses the match with double.TryParse. Neither name tells the reader what the string is. I'll rename them to reply and versionText. The other files get the same cleanup, for example indexBegin1 becoming indexEnd and MinimizeVersion becoming MinimumVersion.

This is only a rename, so I won't touch the logic. Some odd behaviour stays as it is and stays documented in the comments. A missing marker makes IndexOf return -1, and adding 1 turns that into 0, so the whole output gets searched. A failed TryParse leaves androidVersion at 0, not NaN. Both locals are used only inside their own blocks, so renaming them within each method covers every use. A test should confirm that uninstall replies containing "Success" or "Failure", and version strings with or without the marker, give the same results as before.